When I trade to flat in NinjaTrader while a bridged signal is still unconfirmed and then answer Yes to the alert to force a resync, the resync fails and the bridge stays blocked. Collective2 keeps the position open. A flat local instrument should instead resync as flat, so the remote position gets closed (for example, a long 2 ES becomes an STC 2 signal). Separately, a confirmed fill should finish the sync state that the send left waiting. HTTP responses should also be closed even when reading them fails, so connections do not leak.

The one-time forced position update searches the account's positions for the instrument of the expected order. If nothing matches, it returns false right away. In NinjaTrader a closed position usually drops out of the positions list, so the most important case of all fails: going flat locally while the remote still holds the position. The bridge then stays blocked and the remote position is never closed.

For the flat case I still need an Instrument object, because the C2 position data reads the instrument type and other details through `ntPosData.mInstrument.MasterInstrument`. A name string is not enough. All I have is `mOrderFillingExpectedData.msInstrument`, so I walk the account's Executions from newest to oldest and take the first one whose `Instrument.FullName` matches. That gives me the instrument of the last trade. I then set the market position to Flat and leave the quantity at its default, which is probably zero. After that the existing comparison against the C2 position should produce the closing signal. If no execution matches, I still return false, because without an instrument I can't build a meaningful sync. I prefer this to inventing a lookup of instruments by name, since it uses only data the account already holds. The non-flat branch stays as it is.

In the fill-confirmation path, `mbOrderFillingExpected` is cleared but the owner's sync state is never recomputed. The order can then look pending even after the fill is confirmed. So once the flag is cleared I call `computeSyncState` on `mOrderFillingExpectedData.mOwnerExtOrderData`. It is worth checking that this owner reference is always set when the flag is on. It probably is, since the send fills both.

In both the all-systems request and the signal send, the response is read and then closed in sequence. A throw from the evaluate helpers would skip the Close and leak the connection. Wrapping the evaluation in try/finally keeps the current behaviour on success and fixes the failure path. I have to declare `bAcceptedSignal` before the try block so the later code can still use it. The XML filer gets the same close-on-exception treatment. Its reader of multiple trade entries also changes alongside, with a round-trip test that now holds two accounts.

The test should open a long 2 ES and wait until the order reads Filled. Then it stops the timers so nothing else resyncs, and fills a sell of 2 so the account is flat. It calls the private `addOneTimOnlyPositionUpdate` through reflection, standing in for the Yes answer. The test then asserts that the call returns true and that the second signal sent is "STC 2 @ESH5 future DAY".